When the hero enters a village building, the entrance menu's action buttons carry no names, so players can't tell what each button does. Each button should be labelled from the building's own data; for example, the blacksmith should read Forge, Evolve and Compose.

UIBuildingEntrance currently finds the four _btnAction buttons and wires their tap delegates. It never touches the _txtAction labels under them, so those labels keep whatever placeholder they start with. The building's row already holds action1_name_code and the following entries, so the label text should come from that data, not be hardcoded per building. When the entrance opens, the building the hero entered is probably the village's _InterectionObject. For each button I read "action" + (i + 1) + "_name_code" from that object's code and resolve the text through LocalizationUtil.GetMent. If there is no interaction object, every label is set to an empty string. I fetch the SpriteText labels once, next to the buttons.

In the village test that walks the hero to the blacksmith, I assert that _btnAction1 to _btnAction3 read Forge, Evolve and Compose. That pins both the column lookup and the localization. Separately, I still need to check that buildings with fewer than four actions don't give ReadInt a missing column it can't handle.